The VR network tests build their own setup: a private relay server, two bare program copies named ann and bob, and a hand-rolled start call. The real workspace session, where alice leads and bob joins, is never exercised. The controller test should run against that session instead, so it covers what users actually get and reads like the other VR network tests.

The base class is moving from its own relay server and ProgramCopy pair to a shared workspace session that exposes alice and bob as launcher programs. Because of that, this controller test has to change. Today it polls ann with Call and the M name helper for OtherControllerState. It compares bob's HeadAndHand against ann's view of him. At the end it concatenates ann's and bob's Problems by hand. None of that compiles once ann is gone and bob is a LauncherProgram rather than a ProgramCopy. I'm switching each call to Ask on the program, which goes through its Copy, and renaming ann to alice in the calls and in the timeout messages, so failures name the right person.

The final check becomes a single Problems() call. I'm assuming the base class provides a helper that gathers problems from both programs, as the other tests now call it too. That helper still needs to be confirmed. The test itself should pin down the same things as before. Bob's controller tip starts hidden at alice, then shows as pressed while Space is held, then shows unpressed after release. After W and a mouse move, bob's avatar at alice follows his head and hand, and neither program reports problems.